The tier-unlock test in the items tests only drives the tiers popup by calling the pointer handlers on a recipe view directly. It never checks the way a controller player actually unlocks a recipe: move the selection across the tier's recipes, then hold the primary action until the hold completes. The test should go through those input actions instead. It should confirm that a full hold on the selected recipe unlocks it, spends its experience cost and shows the "recipe unlocked" popup. It should also confirm that letting go early unlocks nothing, so that controller input to this popup is covered.

Today the test calls `OnPointerDown` on the torch view, runs the engine for `UnlockTierItemButtonTriggerTime` plus `UnlockTierItemButtonHoldTime` plus 0.1 seconds, then calls `OnPointerUp`. It asserts that the torch is unlocked, 2 experience remains and the fur hat becomes `UnavailableToUnlock`. It then adds 10 experience and holds the fur hat for 0.5 seconds, expecting no unlock and 12 experience. None of this goes through the action bindings or the UI navigation, so a broken selection path or a broken hold on `UIActionPrimary` would go unnoticed.

To drive the popup with `Actions.UIMove` and `Actions.UIActionPrimary`, the views need real positions, because the navigation graph is probably built from their layout. So the test host has to configure `TiersPopup` with an actual layout: tier panels stacked one per row inside the scroll band, each panel's recipes in a row of four, and the panel prefab and parents wired in. In the test I first run the engine for 0.3 seconds. That lets the graph build and the popup's opening cooldown pass. A single right step then lands on the fur hat, and I hold the primary action for the same trigger-plus-hold time. The expectations flip: the fur hat unlocks, the torch becomes `UnavailableToUnlock`, and 7 experience remains instead of 2. That means the fur hat apparently costs 5 less than the torch.

For the early-release case, the "recipe unlocked" popup is still open and would probably swallow input. So I tap `Actions.Close` first, then step left back to the torch and hold for 0.5 seconds. After a further 1.5 seconds the torch must still be locked and experience must sit at 17, which is the 7 left over plus the 10 added. Together these pin down three things: selection moves with `UIMove`, a full hold unlocks, and an early release does nothing.